In the tile behaviour script, the field `mFlippingTile` reads like a flag or a reference to a tile. In fact it counts queued flip animations that have not finished yet. The field should be renamed so it plainly says it holds a count of pending flips. Behaviour must stay exactly the same. The goal is to make the animation code easier to read and maintain.

The integer `mFlippingTile` works as a queue counter. `FlipTile` increments it and toggles `isOn`. `Update` runs the rotation while it is greater than zero. Once `mAngleFlipped` passes 180, `Update` rotates back by the overshoot, decrements the counter and resets the angle to zero, so each queued flip starts clean. The name suggests a boolean "is flipping" or a tile handle. That makes the `> 0` check and the `++`/`--` look odd, and it hides the fact that several rapid clicks stack up into several full flips. A name like `mFlipsPending` says what it is.

I rename rather than turn it into a bool, because the counter semantics matter: rapid repeat flips must each animate. Changing the type would change behaviour. The field is private, so the rename should stay inside this class. Still, I'll check whether any inspector serialization or other reference depends on the old name. No logic changes. A test would only need to confirm that two quick `FlipTile` calls still produce two complete 180-degree rotations and leave `isOn` back at its starting value.